The game tests each set up the programme and its start-up content in their own way. Some build a Programme object by hand with made-up fonts and colours. Others fetch the remote config and map it themselves. They also write fake reward fruit, a demo grade and an empty spritesheets collection straight into the content folder. None of this matches what the game receives from the server at start-up, so the tests can pass while the real start-up path is broken. The tests should use the programme and the demo packages (demo grade, guide, reward fruit) exactly as start-up fetches them.

This test class gets its programme through a lazily cached `Programmes()` method. It awaits `IRemoteConfigurationController.FetchConfig()`, reads the config from `RemoteConfigurationProvider`, maps every entry with `ProgrammeMapper.ProgrammeFromConfig`, adds the results to `ProgrammeLibrary`, and looks up `programmeId`. `WriteGradeContent` then writes grade 1's content into the "content" library by hand. It also writes pieces that start-up normally supplies: a `grade-g0.json` demo grade with `IsDemoGrade` true, a `rewardscollection.json` listing apple, pear and plum, and an empty `spritesheetscollection.json`. The exercise, math-game and reading-game tests do something different. They construct a Programme or ProgrammeModel directly, with invented font and colour lists, and call a shared `WriteRewardFruit` helper.

The problem is that every suite keeps its own private version of start-up. The hand-built programmes carry fonts and colours that the remote config may never contain. The demo grade and reward list written by hand stand in for packages the game actually downloads. So the tests never exercise the path a real device takes. They can drift from the server data without anyone noticing.

I want two shared helpers on the `GameTest` base, used by every suite. `ServerProgramme(id)` returns the programme as the remote config gives it. `FetchDemoPackages(programme)` fetches the demo grade, the guide and the reward fruit as start-up does. In this file, `Programmes()` becomes a one-line assignment from `ServerProgramme(programmeId)`. `WriteGradeContent` calls `FetchDemoPackages(Programmes())` first. Then I drop the hand-written demo grade, reward collection and spritesheets file, and the `Programme.Util` and `RemoteConfiguration` usings go with them. One alternative is to keep each class's config-fetch-and-map code and merely add a package fetch next to it. That would leave the mapping logic copied in several places, which is the very duplication I'm removing. Moving the code into the base class keeps one definition of what start-up does.

The old method cached its result in `programme` and returned it when already set. The new one calls `ServerProgramme` each time and overwrites the field. I need to check that the helper is cheap to call repeatedly, probably by caching the config. In the other suites, `math` and `Reading` become static properties that call it on every access. `Content` and `GetContentExtractedPath` paths must still resolve to the same folder, which should hold as long as the programme id and progress postfix match. The empty `gradebackgroundscollection` and `exercisescollection` stay hand-written. Only the spritesheets collection leaves the hand-written lists here and in the exercise tests, so I should confirm the demo packages now provide it, or that the game no longer needs it.

The reward assertion in the exercise tests currently checks that the reward starts with "apple", which was a fixture value. It has to change. The new check is that the rolled fruit starts with the id of some entry in `RewardProvider.RewardEntryCollection`. That pins the reward to whatever the fetched packages actually define.

The tests should still pin down the same behaviour as before: grade 1's buildings and lessons load, stars are recorded, and the queued progression drains. The difference is that the programme, the demo grade and the reward fruit now come from the fetch path. A broken start-up fetch will now fail these tests, which the hand-written fixtures could never do.